Two profiler problems need fixing and pinning with tests. First, if the stats are reset while a profiling start is still installing hooks (for example by toggling "Ignore gc allocations" a frame after "Start profiling"), methods hooked in the first frame lose their stat and never appear, e.g. Jobs:Recurse(int). Second, in the call tree, sorting a node's children by "Context / method" does not follow the method names the rows actually show.

The reset path goes over every entry in _methodsByKey. It resets entry.Stat in place only when _profilingActive is true, and otherwise sets it to null. During a start, hooks are installed across several frames while _profilingActive is probably still false. So a reset in that window drops the Stat that already-installed hooks were given, and the row for that method never shows up. Treating IsTransitioning the same as active profiling keeps those objects alive and only zeroes them. Recreating stats afterwards would not help, because the installed hooks probably hold the old instances. In the test, I re-enable the visible Jobs methods, click "Start profiling", and after one frame click "Ignore gc allocations", which I expect triggers that reset. I assert "Installing: " is still on screen so the reset really lands mid-transition. Then I wait for "Profiling: ON", run the jobs twice, and require a Jobs:Recurse(int) row.

SortTreeRows orders the Name column by row.Path. That fits the context list, but when a node is selected the rows show the method name, so the order looks wrong. It should sort by GetMethodDisplayName when _treeSelectedNode is set. For the test I turn on Jobs.Collect so the root has both Jobs:Thrower() and Jobs:Collector() as children. After clicking "Context / method", descending order must put Thrower before Collector, which I check by their index positions on screen.